After one failed payment step in a batch run, every later run in the same session shows no progress text and never shows the "Платежи проведены!" success message, even when all its payments go through. Each run should report its own outcome, unaffected by failures in earlier runs.

The field ifCorrectOperation is shared by every batch run. A failed step sets it to false, and nothing in this class sets it back to true. EndProcess calls FillGrid and shows the success message only when the flag is true, so after one failure the flag stays false for the rest of the session. Later runs then lose their progress text and their success message. The cause is stale state carried from one run to the next.

My fix is to set the flag back to true at the end of EndProcess, after it has been read for the message. That way the current run still reports its own failure, and the next run starts clean. Resetting when a run starts would also work, but I would have to check each entry point that starts a run. EndProcess is the single place where a run finishes. I still need to confirm that every run path, including aborted ones, reaches EndProcess. I also update the field's doc comment to match. A test should run a batch that fails and then one that succeeds, and check that the second run shows the success message.